The text alignment settings control still fills its alignment combo box (Center, Far, Near) through its own fully qualified Arabic-text and string-table helpers. Most of the chart control has moved to one shared form-text localizer. This control should get its captions the same way, so that Arabic and English labels come from one place and stay consistent with the other chart dialogs.

Today `FillOptions` adds three `ExtendedComboBoxItem`s. Each one uses a `StringAlignment` name as its value. Its display text comes from `Localization.ArabicText.ArabizingFormText` wrapped around `Localization.StringTable.GetString`. Other controls are being switched the same way. The split settings control gets a `using ArabicText = ChartControl4.FormTextLocalizer;` alias, and the properties and drawing dialogs call `FormTextLocalizer.ArabizingFormText` directly. This control is one of the places still going through the old path. Left alone, it would translate differently from its neighbours, or break once the old helper is retired.

I'll follow the split settings control and add the `ArabicText` alias at the top of the file. That keeps each call site short and makes the edit a matter of dropping the `Localization.` qualifier. I'll also call `StringTable.GetString` unqualified. I still need to confirm that this name resolves to the intended string table from this namespace, and not to some other type with the same name. I keep the key expressions and the form-text indices 25, 24 and 23 exactly as they are, and I keep the item order and values, so only where the text comes from changes. A test should check three things: the combo still holds three items in the order Center, Far, Near; their values are the `StringAlignment` names; and each display text equals what the shared localizer returns for the same key and index, in both Arabic and non-Arabic modes.